The Floor_Crunches screen fails to load its exercise animations when the app runs somewhere that does not accept backslash as a path separator, so the crunch GIFs never appear. The animation files should load correctly so the exercise view works there too.

Right now the Floor_Crunches form builds every GIF path by joining strAppDir with a literal that starts with a backslash. That happens in the constructor and in both branches that swap between floor_crunches_on_new_sb.gif and floor_crunches_on_new2_sb.gif. On a platform whose file APIs only take forward slashes, those paths do not resolve, and the Bitmap constructor probably throws or finds nothing. A forward slash is also generally accepted on Windows, so using it in these three literals should keep working where it already does and fix it where it doesn't.

Path.Combine would be cleaner, but the rest of the code builds paths with plain string joins against strAppDir. To keep this small and consistent I'm only switching the separator. I still need to check whether strAppDir ends in a separator already, or a doubled slash could show up. Other exercise forms probably use the same backslash pattern and need the same fix. A test should confirm that both GIFs load from the app directory and that the view toggle still swaps them.